When recording a payment applied to an invoice fails, the method always reports Status.SAVEOK, whatever went wrong. Callers cannot tell why the payment or its applied detail did not save. The method should return the actual status from the save that failed.

Right now the method saves the transaction and compares the result with Status.None inline. If appliedTo is null after a successful save, it returns Status.None. Otherwise it builds the applied detail and compares that save's result inline as well. Whenever either comparison fails, the code falls through to a hard-coded Status.SAVEOK, so the real status is thrown away. The comment there even says as much.

I'll hold the transaction's save result in a local status and overwrite it with the detail's save result, then return status at the end. That way the fall-through returns whichever save actually failed. If the transaction fails, the detail never runs, and the transaction's status is what comes back. The null-appliedTo path and both success paths still return Status.None. I'll update the comment to match. Callers that check for SAVEOK specifically probably need a look. A test should force each save to fail in turn and assert that its own status is returned.